The view-model code in Eco.ViewModels is hard to read because several names don't say what they hold or do. The property holding a CancellationTokenSource is called CancellationToken, which suggests the wrong type. The analyzer capture helpers are named add and write, which tells the reader nothing. We want names that say what each member is or does, with no change in behaviour.

In this file the navigation handler checks the shared cancellation property and cancels it before disposing _pumpTest and clearing IsPoolChecked. That property is declared as a CancellationTokenSource but named CancellationToken. So code like CancellationToken.Token reads as a token holding a token, which is misleading. The analyzer helpers are two bare names. add buffers text into _analizerMessages while IsStarted is set, flushes when the buffer length goes past 2048, and raises AnalizerAddText. write appends the buffer to _logFileName under Locker. Renaming them to AddAnalizerText and WriteAnalizerLog makes the start and stop commands read plainly: the capture callback adds text, and stopping writes the log.

I'm renaming rather than changing the property's type or splitting out a token, because the rest of the code needs the source itself. It calls Cancel on it and builds new instances in FindPumps. The rename has to reach every place that uses the property in the partial view-model files: the declaration, the navigation handler, FindPumpsStop, FindPumps and the polling loop. Anything that binds to the old name also still needs a look, XAML included, though the name is probably not bound. Nothing should change in behaviour. The 2048 threshold, the IsStarted guard and the null check on _logFileName all stay as they are. A build is the main check. A quick manual run should confirm that starting and stopping the analyzer still writes the log and that leaving the panel still cancels polling.